The data-source code doesn't build against the current shared data library. That library now names its success status PQZStatus.OK rather than PQZStatus.Success. The statistic-fetch path needs to compile and keep reporting success and failure statuses to the chart exactly as before.

This method walks the nested ObjectConfigurationContainer results: the outer string-keyed container, then the Guid-keyed component container. At each level it checks whether the status is anything other than success. If so, it copies that status into paramDataSource, clears its Data and returns null, so the chart can show why there is no result. Only after both levels pass does it set paramDataSource.Status to success and return the WaveCycleStatisticParameterValue. Every one of these comparisons names PQZStatus.Success, which the library no longer provides under that name. That is why it breaks.

The fix is a pure rename to PQZStatus.OK in the two guards and the final assignment. The control flow stays as it is: failures still propagate, and success is still set last, so a partial failure never leaves a success status behind. I'll match the rest of the CommonUI Data code, which moves to OK in the same way. I'd probably check that OK is still the zero value, because a comment elsewhere relies on success comparing as zero. A test should pin down that a failed outer or inner container yields null, copies its status and clears Data, and that full success sets OK.